The diagram revision wrappers (PortNode, PortPartNode, ItemFlowRelationshipLink, the BlockDiagram context lookup, and the matching lookups in the other wrapper revision classes) read each revision's diagram subtype by forcing it to IDiagramElementRevision at runtime. If a revision reaches one of these lookups without that interface, the call fails with InvalidCastException, and in range queries it fails partway through the loop. I want the subtype checks to read SubtypeName straight from the revision so that a type mismatch is caught when the code is built, not at runtime. The results should stay the same: the matching wrapper, null, or a filtered list.

Every revision lookup in this file follows the same pattern. GetRevisionByRevisionPointId fetches one revision, checks it for null, then casts it to IDiagramElementRevision to compare SubtypeName with a hard-coded full wrapper type name such as "Ixtevo.Objectif.Components.BlockComponent.BlockEntityWrappers.PortNode". The range variant runs GetRevisionsByRevisionTime through a Where that does the same cast on every element. The BlockDiagram context lookup filters DiagramElements.OfType<IAbstractDiagramRevision>() and then casts each item again to reach SubtypeName. The comments in the other wrapper files spell out the cost: a revision that does not implement the interface throws InvalidCastException, and in the range case this aborts the whole enumeration.

I think the cast exists only because SubtypeName used to be unreachable from the static type these accessors hand back. I want to read el.SubtypeName and p.SubtypeName directly. For this to compile, the revision type from the Instance accessors, and IAbstractDiagramRevision too, must expose SubtypeName. That probably means they are, or derive from, IDiagramElementRevision. I still need to check that in the interface declarations and in the return types of GetRevisionByRevisionPointId and GetRevisionsByRevisionTime, and adjust them if they are too loose. If they are right, the compiler rejects any call site that would get a non-diagram revision, and a class of runtime failure goes away.

I prefer this to the other options the code suggests. Swapping the hard cast for an `as` or an `is` pattern would hide the problem: a mismatched revision would just drop out as a "wrong subtype". That would blur two different situations that the current comments already keep separate. Adding another OfType<IDiagramElementRevision>() in the range queries has the same effect, with less noise. Relying on the static type states the contract once and stops each call site from re-checking it.

Behaviour must otherwise stay the same. The null check still comes first, and && still short-circuits, so a missing revision still returns null and never reaches the property. The subtype strings do not change, so mismatches still return null for single lookups and are still dropped silently from range results. An empty list can still mean either no revisions or only revisions of other subtypes. In the BlockDiagram context loop, OfType<IAbstractDiagramRevision>() still excludes non-diagram elements before the subtype test. The only difference is the missing redundant cast.

The same edit belongs in every sibling wrapper revision class: BlockDiagram, InternalBlockDiagram, BlockAssociationLink, ReferenceNode, FlowPortNode, FlowSpecificationNode, and any others that use the cast idiom. That way no call site keeps the old pattern. Some comments around those checks describe the cast and the InvalidCastException it can throw, and they will be stale afterwards. They need a look so they describe the subtype filter and not a cast that is no longer there. The comments in this file that say SubtypeName is "read through IDiagramElementRevision" still hold if the static type is that interface.

Tests should pin down the unchanged contract. A lookup by revision point id should return the wrapper when the subtype matches, null when it differs, and null when no revision exists. A range query over mixed subtypes should return only the matching ones, in enumeration order. The BlockDiagram context lookup should include only diagrams whose subtype is BlockDiagram. A build that compiles is itself the check that the static types now carry SubtypeName.